Pressing the back key to close the goat or theme pop-up also triggers the underlying page's own back action in that same frame, so a single press both dismisses the pop-up and navigates away. One press should only close the pop-up.

Today `ExitAnimation` in `GoatPopUpHandler` sets `GoatMenuHandler.Instance.isPopUpEnable` to false the moment the exit begins, then starts the iTween slide-outs. The page underneath probably checks that flag in its own Escape handling, so if the pop-up's exit starts earlier in the same frame, the page already sees the pop-up as closed and runs its back action too. Depending on script execution order is fragile, so I clear the flag in `OnExitAnimationComplete` instead. That keeps the pop-up counted as open through the whole 0.35s exit, which also blocks further page input while it slides out.

`ThemePopUpHandler` has the same pattern and needs the same change. The store page gets a matching guard on `isStorePageEnable`. A test should press Escape once with the pop-up open and check that only the pop-up closes and the page stays put. It should also check that the flag is false once the exit completes.